Several behaviours of TWinControl are wrong. Calling CreateParentedControl on a descendant class yields a plain base-class control instead of the requested class. ControlAtPos with AllLevels set can lose a control already found inside a nested windowed child and keep scanning. During alignment, a child's minimum width or height constraint shrinks the allowed range instead of enforcing the minimum. When the default IME is restored, it is enabled for the wrong IME mode. All four should behave as their names suggest, so custom controls, hit-testing, constraint-based layouts and IME handling work as expected.

CreateParentedControl takes a class reference, Self, but then passes TWinControl.WinControlClass.Instance to CreateParented. Whatever subclass the caller names is ignored, and the result is always the base class. Passing Self through fixes that, and nothing else in that method needs to change. In the ControlAtPos helper, when AllLevels is set, the code first asks the windowed child for a nested hit and stores it in State.LControl. The loop only breaks when LControl is still null and GetControlAtPos succeeds. So a nested hit does not stop the loop, and a later sibling can overwrite it. The loop must break when LControl is non-null or when GetControlAtPos succeeds. The check that follows, FControls != null && State.LControl == null, already relies on LControl staying set.

In the alignment code, in the sReg branch, the max constraint is computed as the span (Pos.Right - Pos.Left) plus CtlMaxWidth minus the margins. The min constraint subtracts CtlMinWidth from the span instead of adding it. That makes the minimum smaller as the child's minimum grows, which is backwards. It should mirror the max case: span minus margins plus CtlMinWidth. The height branch has the identical mistake. I am fixing both and leaving the max formulas as they are.

In the IME block that may reactivate the default keyboard layout, the "Enable the default Windows IME" step runs only when FImeMode is imDontCare. That is the mode where the IME was probably never turned off, so re-enabling there does nothing useful. Meanwhile a control set to imDisable leaves the IME disabled. The condition should test imDisable. The ActivateKeyboardLayout logic above it stays unchanged. Tests should check four things: CreateParentedControl on a subclass returns that subclass; ControlAtPos with AllLevels returns the deepest hit in the first matching windowed child even when later siblings overlap; an aligned child with a MinWidth or MinHeight cannot be resized below it; and IME handling enables the IME for a control in imDisable mode.